In the railway report code, the local that holds the column offset for the completed/delivered quantity (k - 3) is named `aa`, which says nothing about what it is. Readers have to decode it from a Chinese comment. It should carry a descriptive name so the lookup is readable. Behaviour must not change.

In this loop over rows j and columns k, I compute k - 3 into an int called `aa`, commented as the completed-work quantity column. I then use it in the sourceTable0.Select filter to find the @DataZone cell at CELLROW j and that column, which fills ss3. The name `aa` is opaque. It also echoes other throwaway names like `aa`/`aaa` elsewhere in the project, which are being renamed to `price`/`wholePrice` in a parallel cleanup. So I rename it to `completedCol`, keeping the Chinese comment for context.

This is purely a rename, so the filter string and the offset stay identical. The only place I need to update is the Select expression right below. I should check that no other reference to this local exists further down in the scope, and that the new name doesn't clash with anything already declared there. No test should change. Existing report output for the completed-quantity column should stay byte-for-byte the same.